When a data source wraps an observable collection, adding or removing an item through the data source makes consumers see the change twice, which duplicates or misaligns rows. Separately, schemas built for DataRowView items come out inconsistent: each column gets a type and an intent list but no sub-schema entry. Each change should be reported once, and every column should have a complete, aligned schema entry.

In the item-removal path I look up the index with IndexOf, call RemoveAt on _list, and then always call NotifyRemoveItem. The insertion path appends at _list.Count and always calls NotifyInsertItem. When _observableCollection is set, _list probably refers to that same collection, so mutating it already raises a collection-changed event. The data source likely relays that event through its own handler, which means the explicit notify is a second report of the same change. I'll keep the explicit notify only when _observableCollection is null. I prefer that to dropping the collection subscription, because changes made directly on the collection still have to reach listeners. I'll leave the IndexOf -1 behaviour alone. A test should add and remove one item on an observable-backed source and count exactly one insert and one remove notification. It should also confirm that a plain list still gets one of each.

In the schema builder, the DataRowView branch adds to namesHash, the reflection helpers, typesList and intentsList for each table column, but it never adds to subSchemasList. That leaves the parallel lists out of step, so any index-based pairing from the first column on is shifted. Columns are not walked for nested structure, so I'll add a null sub-schema per column and update the comment to say so. A test should check that the lists have equal lengths for a DataRowView source.